Two things in online play need fixing. The room list breaks in edge cases. If I press Return or the next-page key right after refreshing, before the new list arrives, exceptions can appear. A room that closes during a refresh should drop out while the rest stay listed. Joining a full room, a room with no track, or creating a room under a taken name should fail quietly, leaving the list usable and Escape working. Separately, another player's engine RPM barely moves toward what they send, so their engine sound and gauges are wrong.

I'll start with the engine RPM, because the cause is plain in interpolateGasInput in CarPropertiesSerializer. Gas, steer and RPM are all eased with Mathf.MoveTowards, using the same step of Time.deltaTime * interpolationSpeed. The comment says that step is at most 10 units per second. That is right for inputs that live roughly in 0 to 1. For an RPM in the thousands it means the remote car's engineRPM creeps toward currentEngineRpm at no more than 10 units per second. It never gets close within a race.

The fix I want keeps the same feel as the inputs. RPM should cover its own range as fast as the inputs cover theirs, so I scale the step by carController.maxEngineRPM, which gives 10 times maxEngineRPM per second. I could add a separate RPM speed field, but tying the step to maxEngineRPM needs no new tuning. It also stays correct for cars with different redlines. I'll update the summary comment so it no longer claims a single 10-units rule for everything.

For a regression test, I join a race and add a rival Viper through Host.Commands. I feed it inputs with an RPM of 7000, wait half a second, and assert that engineRPM equals 7000 exactly. MoveTowards lands on the target rather than overshooting, so an exact equality is fair once the step has enough room. Whether half a second is enough depends on the Viper's maxEngineRPM and its starting RPM. It is probably fine, but I should confirm those values before trusting the test.

The lobby work is about a window the current code probably doesn't guard. Pressing C asks for a fresh room list. For at least a frame, the screen's idea of which rows exist can differ from what is drawn. If Return or the page key acts in that gap, it probably indexes into a list that is empty or stale. My intent is that input during a pending refresh does nothing. The tests for this do the refresh and the key press on consecutive frames, using a small RefreshThenPress helper. They then check that the log has no "Exception" line. Pressing Return must not put us in a room, and the row count must match what was there. That is 3 rows for three rooms, and 8 rows, still the first page, for nine rooms after pressing B.

A related case is a room update arriving mid-refresh. I re-add Room2 with zero players, which I take to mean it has closed. Room1 and Room3 should remain, in that order, rather than the whole list being dropped or Room2 lingering.

The failure paths all share one outcome. When joining or creating fails, the screen must return to a working state. A remote room with an empty property table has no track. A room can go from 1 to 4 of 4 players after the list loads. Creating a room named "Mine" can collide with an existing one. In each case we must not end up in a room, the Loading object under Canvas/Online must be gone, and Escape must still lead back to the main menu. For create, that takes two Escapes, one to leave the create form and one to leave the list. I suspect the Loading overlay or a busy flag currently isn't cleared on the join or create failure callbacks, or the missing track throws. I'll check which it is in the online screen code before changing it. The tests pin down the visible outcome rather than the mechanism.